The default table settings for findings (two columns, the "table-row-2" table class, and the "odd-table-row" and "even-table-row" row classes) are written out as literals in more than one place. These are the code in SRExchange that splits and tabifies findings and the ObleRix dialog that edits them. The defaults should live in one shared place, so that the report side and the editor cannot drift apart when a default changes.

In SRExchange, the findings string is split on '|', and each entry is split on '^'. Before each entry is parsed, columnCount, cssClass, oddClass and evenClass are set to the hard-coded 2, "table-row-2", "odd-table-row" and "even-table-row". They are set once before the loop and again at the top of every iteration, so no entry inherits another's settings. The ObleRix dialog repeats the same literals. It also compares the selected column count against the string "2" to decide whether a non-default count needs storing. If someone changes one copy and not the others, the saved settings and the rendered report will disagree.

Since TabifyFindingsInfo is already the shared settings type both projects use, I will point every site at its static members: defaultColInt, defaultTable, defaultOdd and defaultEven here, and defaultColString in the dialog, because the combo box works with strings. Two forms of the column count have to stay consistent with each other, so a test should assert that defaultColString equals defaultColInt as text. It should also check that an entry without explicit settings still renders with two columns and the same three class names. The per-iteration reset stays as it is.